In the SSH session code, several calls go to members whose names carry no meaning. Examples are the GSSAPI host name setting read in the constructor, the public-key signature check during authentication, and the module-host hooks that the forwarding/subsystem adapter calls. A reader can't tell which call verifies a signature, which opens a subsystem, and which accepts or rejects an incoming tunnel. Those members are getting descriptive names across the codebase, and this file should call them by the new names with no change in behaviour.

At present the session constructor copies the GSSAPI target host into machineFqdn from settings.zzxml. Public-key authentication calls key.empqg(signature, data, keyAlgorithm) and, on false, clears the pending key and logs the invalid-signature message. The nested adapter that implements qbgkr passes its stored session, and for four of them its stored user, to moduleHost members: agbaq, vonbl, wbpxp, wauxq, zqyrh, and oqbei. Those members are being renamed at their definitions. They become GssapiHostName, VerifySignature, OpenSubsystemChannel, CanStartListening, TryAcceptIncomingTunnel, OnIncomingTunnelRejected, CreateIncomingTunnelChannel and OpenOutgoingTunnelAsync. Every caller here has to follow, or the file won't compile.

I'm only updating the call sites and keeping every argument list and return path exactly as it is. The adapter's own interface members (plwit, vwhdy, uyhyo, jhshc, iooea, sblvi) and the public njybw method keep their current names for now. Renaming them would reach into the interface and all of its implementers, and that is a wider step than this change. The conditions also stay put: the authenticationAllowed early return and the negated signature check. Only the identifiers change. The copy into machineFqdn still happens once in the constructor, so the value stays fixed per session, as the comment there says.

Other callers of these members elsewhere in the project probably need the same update, and I need to check for them. That includes anything still reading the old settings property, or overriding the host hooks in derived module hosts. Because nothing behavioural changes, the existing authentication and tunnelling tests are the real check. A bad signature must still fail authentication and clear the pending key. An outgoing tunnel request on a host that doesn't override the hook must still come back administratively prohibited. A configured GSSAPI host name must still reach the session.